The About dialog has no test coverage. It should show the application's assembly version, prefixed with "v", and a copyright line reading "Copyright (c) Northwind Software Ltd 2011-" followed by the current year. We need a check that this text stays correct as releases and years go by.

Opening About from frmMain goes through AboutToolStripMenuItem_Click, which shows dlgAbout modally. Its label, lblAbout, should hold the version and copyright text. Nothing checks that today, so a hard-coded version or a stale year would go unnoticed. The other tests in this class already drive modal forms through TestSupport.OnIdle, which runs an action and hands each idle form to a callback. I'll use that rather than building dlgAbout directly, so the test covers the real menu path.

Inside the callback I match on dlgAbout, read lblAbout.Text once, and press OK_Button to close the dialog. Guarding on about still being null stops a repeated idle callback from clicking twice. The expected values shouldn't be fixed strings. The version comes from typeof(frmMain).Assembly.GetName().Version, and the year from DateTime.Today.Year, so the test stays valid across builds and years. I assert with Contains so the exact surrounding wording and layout stay free to change.